The result code read from the "refno" column of the first returned row is stored in a local named `flag`. The name hides what the value is and makes the branches that pick success, minimum-points, multiples or insufficient-points responses harder to follow. A clearer name is wanted, with no change in behaviour.

Right now the method takes `ret.Rows[0]["refno"]`, converts it to a long and keeps it in `flag`. It then branches: above 5 it reports success and maps `ret` into `CustLtMail`, 5 gives the "Minimum 3000 points required" response, 4 gives the multiples-of-3 response, and 1 gives "InSufficient Point" with API code 3. The value is really a reference number from the data source that doubles as a status code. Calling it `flag` suggests a boolean and makes a reader wonder what "> 5" means.

I'm renaming the local to `refNo` to match its column. It is a pure local rename, so nothing outside this method needs to change. I'm deliberately not restructuring the independent ifs into else-if or a switch, or covering other values such as 2 or 3, so that behaviour stays exactly as it is. Any test only has to confirm that each refno value still produces the same ApiResponse as before.